The inverter device driver reports wrong values and is detached from its user control. ReadVout returns the input voltage instead of the output voltage. The monitored Vin value is stored unscaled while the readback string is scaled. The constructor also builds a fresh user control instead of using the one it is given, so the UI never shows this device's data. All three need fixing.

Right now this constructor assigns ucDevice to a brand-new ucDevice_INV_08_12_24. The caller's control, ucDev (probably a constructor parameter), is ignored, and ucDeviceINV is never set here. Whatever the UI holds is therefore not what the device updates. I point both ucDevice and ucDeviceINV at ucDev so that the generic and the typed references name the same control. Building a control inside the device instead would bring back the mismatch. I still need to check that ucDev is never null at the call sites.

ReadVout is a copy-paste slip: it returns DevReadBackData.uiVin, and it should return uiVout. In the channel-2 Vin handler, dVal is already uiRead divided by the channel's uiUnit, and DevReadBackData.uiVin uses it. But saMonitorReadBackValues[eVin].dVal gets the raw uiRead, so the monitor value and the logged value are probably off by the unit factor. I store dVal there. Other channel cases may have the same slip and are worth a look. A test should check that ReadVout returns the Vout readback, and that for a given raw value both the eVin monitor entry and uiVin equal raw divided by uiUnit.